The match-preview setup code for the All-Stars event screen, where both teams' name, cost and manager labels are filled in and the order lists are built, is hard to read. Simple property accesses such as a label's game object, a collider's enabled flag or a behaviour's enabled flag are buried under explicit casts to base types. A numeric cast on the player card id adds more noise. I want these statements to read as plain member accesses with no change in behaviour, so the screen logic is easier to follow and to change later.

Right now, when the preview fills in the home and visitor team panels, it reaches the name label's game object by first casting the label to `Component`. It then looks up a `BoxCollider` and, if one exists, turns it off through a cast to `Collider`. It hides the cost label by casting it to `Behaviour` before setting `enabled = false`, and then hides the cost caption. Both panels repeat the same pattern. Further down, when ids are collected from `ordersWithOriginal`, each `playerCardId` is cast to `long` before it goes into `teamIds`. None of these casts does any work. `gameObject` comes from `Component`, `enabled` on a `BoxCollider` comes from `Collider`, and `enabled` on the label comes from `Behaviour`, so the plain member access already resolves to the same members.

I'm doing only this: dropping the casts and leaving each statement otherwise unchanged. The code suggests a larger option, pulling the duplicated "disable name collider, hide cost" block into a shared helper for both team objects. That would change the structure of the method and doesn't fit a readability-only pass, so I'm leaving it alone.

The main risk is member hiding. If the label's type declares its own `gameObject` or `enabled` with `new`, removing the base-type cast would change which member the compiler binds to. I still need to look at the label class and confirm it doesn't do this. The `colider != null` check stays as it is, and it was already written against the `BoxCollider` variable, so Unity's overloaded null comparison behaves the same. For `teamIds.Add`, removing `(long)` compiles only if `playerCardId` is already a `long` or converts implicitly to the list's element type. It is probably an `int` or `long` widening into a `List<long>`, which gives the same stored value either way. I'll confirm the field and list types rather than assume. If `playerCardId` were a wider or unsigned type that needed the explicit conversion, the cast would have to stay.

Nothing else should need to change. The text assignments, the manager spec lookup (including the null spec giving an empty name), and the `originalIds` collection are untouched.

A test or manual check should confirm three things on both panels: the team name collider ends up disabled when it exists, the cost label is disabled and the caption inactive while the cost text is still set, and `teamIds` holds the same values as before for orders that have an original player id. A clean compile with no new warnings about hidden members is the other thing to look for.